Buying the "healthmax" pack in the health shop does not do what it promises. It sets the player's health to 10 but leaves the maximum health as it was. The purchase should raise the player's maximum health to 10 and fill health to that new maximum, so the player gets the larger pool they paid for.

When a purchase completes, the VKManager handler switches on the product. The "healthmax" case only assigns Player.Instance.Health = 10. HealthMaxValue is never touched, so the cap stays at its old value. I'll assign HealthMaxValue = 10 first and then Health = 10. The order matters if the Health setter or later logic measures against the maximum, which is probably the case. Raising the cap afterwards could leave health short or out of range. I'm not putting a separate clamp anywhere else, because the product itself defines the new maximum.

The shop test should make the purchase through the real UI. It takes one payment from the fake store, then clicks btn_Health and btn_healthmax. It asserts that HealthMaxValue and Health are both 10. Because the player object is shared across tests, the test has to save the original HealthMaxValue first and restore it afterwards. Otherwise later health tests would inherit a cap of 10.